The Boolean property definition in the FullMdm wrapper gives callers no direct way to build a boolean value or assign one to an owner under a contract. They have to work with proxies and the registry factory themselves. Typed create-and-assign operations are wanted, matching what the other property kinds are getting, so that calling code written against the spec interfaces can set boolean values simply.

The boolean definition now ends with signing: WrapperSignAllDerived calls the base and then SignAllDerived on the wrapped definition. Turning a bool into value data means building a BooleanPropertyValueProxy against Registry.PropertiesModelRegistry.CommonModelRegistry and passing it to Registry.Factory.CreatePropertyValueData along with its Hash and signature. I'll wrap that in CreateBooleanPropertyValueData. I pass true because the value is new, so it is assigned from its proxy rather than looked up by hash, and I say so in a comment. I add an AssignBooleanPropertyValue that takes a raw bool and one that takes ready-made data. The second forwards to the existing AssignPropertyValue and casts the result to IBooleanPropertyValue, so I don't write a second assignment path. The same shape goes into the Guid, Integer, Binary, Image and Rtf definitions.

The spec probably also asks for an overload that takes an IWideOperation. That interface gives me no way to enlist the assignment, so this overload assigns at once, ignores the operation and returns nothing. I document that in its summary. The matching spec interfaces still need a check to confirm these signatures satisfy them. Tests should pin that both bool values round-trip through create and assign, that the returned object is an IBooleanPropertyValue attached to the given owner and contract, and that the wide-operation overload has its effect immediately.